The daily-challenge medal keys are a "Medal…" prefix plus year, two-digit month and two-digit day. That date string is built by hand in many places: the success screen, the calendar, the menu, the game screen and the tips. Any one copy could drift and stop matching the stored medals. There should be one shared place that defines the date format, with stored keys unchanged.

In SuccessCtrl, finishing a daily challenge reads the day's medal count. It builds "Medal" plus ChallengeYear, ChallengeMonth formatted "00" and ChallengeDay formatted "00". It adds one and writes the result through DailyChallengeCtrl.MedalCount. The setter rebuilds the same string from the challenge fields, and MedalTotalCount goes up when the count reaches 3. The same concatenation is repeated in the MedalCount and Medal1–3 getters and setters, in CalendarDate, MenuCtrl, GameCtrl, GameManager and DailyTipCtrl. If one copy dropped the zero-padding, its key would stop matching and medals would silently seem to vanish.

I'll add a static helper on DailyChallengeCtrl that takes year, month and day and returns the date part, then call it everywhere. I'm keeping the "Medal", "Medal1", "Medal2" and "Medal3" prefixes at the call sites, because they differ by caller. The output has to match the old format exactly so existing saves still read. A test should check that month and day are zero-padded, for example January 5 gives "0105" after the year, and that the helper's key matches a hand-built key.